The timetable and train-detail parsing code is hard to read. Two locals holding the train code and the first station are named `aaa` and `bbb`, which hides what the sentinel checks ("----" for no train, the quota message in FirstStation) are actually comparing. The view-model construction also calls `.ToString()` on values that are already strings, which adds noise. I want this tidied so the intent is obvious to the next reader, with no change in behaviour.

In the loop over the `TimeTable` elements, the code reads `TrainCode` into `aaa` and compares it with "----", which the service uses to say there is no train between the stations. It then reads `FirstStation` into `bbb` and compares it with the quota-exceeded message that the service sends in place of a station name. The comments explain this, but the names do not, so anyone scanning the code has to hold the mapping in their head. I am renaming them to `code` and `firstStation`. Both are scoped to the loop body. Before settling on them I still need to check that nothing else in that scope already uses those names, so the rename does not collide or shadow anything.

Further down, `trainCode`, `startStation` and the rest are declared with `var` from `XElement.Value`, so they are already strings. In the detail parsing, `startTime`, `arriveTime` and `kM` are too. Calling `ToString()` on a string returns the same instance, so dropping those calls changes nothing. `Station` in the detail block is not declared in the lines I'm touching. I assume it is a string, since it is assigned to `TrainStation`, but I should confirm its type before removing its `ToString()`. If it turned out to be some other type, the removal would not compile or would change the text shown.

Nothing else needs to change. The dispatcher callbacks, the `break` and the comparisons stay as they are. A test should feed a normal timetable reply, a reply with "----" as the train code, and a reply with the quota message in FirstStation. It should check that the items are populated with the same strings as before and that `OnNoTrain` and `OnQuotaExceeded` fire exactly as they do now.